When a device synchronisation throws an exception partway through, the device stays marked as syncing for good, and no completion message is sent. The UI and any other listeners keep showing it as in progress. A failed sync, whether it returns false or throws, should always clear the device's syncing state and report the sync as failed. That way the device is not left stuck and can be synced again.

Right now the method sends a StartedSep DeviceSyncingMessage, awaits seaDevice.SynchronizeAsync(), and only then removes the device from syncingDevices and sends the finishing message, choosing FinishedSep or FailedSep from the boolean. If SynchronizeAsync throws, both of those steps are skipped. The entry stays in syncingDevices, which probably makes the device look busy to later sync attempts, and subscribers never get a terminal state. To fix it, I'll move the cleanup and the final message into a finally block. I'll declare isSuccessFinish before the try with a default of false, so an exception path reports FailedSep. I'm choosing try/finally over catch-and-return-false so the exception still propagates to whatever awaits this method. Swallowing it there would hide errors that callers may depend on.

One edge case: if messenger.Send or IsConnectedDevice throws inside the finally, it would replace the original exception. That is acceptable here, but I should keep it in mind. The TryRemove out argument still overwrites seaDevice, which isn't used afterwards, and I'll note that in the comment. A test should make SynchronizeAsync throw and check three things: the exception still surfaces, the device is gone from syncingDevices, and a FailedSep message was sent after StartedSep.